When several shop evaluation period detail scores are saved in one call, the result list returned only holds the outcome of the last item. Earlier items are dropped. Callers need the result of every updated detail, so they can see that each one was applied.

The update method walks the Model collection and runs Store.ShopEvaluationPeriodDetailsUpdate once per item through DapperRepo.Query. Each pass assigns the query's list to result and replaces whatever came before. The list declared before the loop is therefore thrown away, and the caller gets only the rows from the final iteration. If the input is empty, it still gets an empty list. The fix is to append each iteration's rows to the existing list with AddRange instead of reassigning it. The loop and the per-item EXEC stay as they are. I don't want to batch this into one statement here, because that would change how the procedure is called, and that goes beyond fixing the lost results.

A test should update two or more details in one call and check that the returned list has an entry per item, in input order. It should also check that an empty input still returns an empty list.